On a drawn design, where the waist line's panel works in centimetres up to the room's 280, waist lines are handled in the wrong units. A freshly dropped waist line should sit 90 cm up with its panel showing 90. Typing a new height such as 150 should keep that value and move the band to 1.5 m. Today the stored height and the drawn band use a different scale from the one the panel shows. The panel's number and the band's position disagree, so users cannot set a waist line height that means what it says.

The band mesh in DownloadAndCreateAssect computes its bottom and top by dividing MarginFloor, and MarginFloor plus Width, by exceptNum and then by furnitureScale. That treats the stored margin as millimetres. A new waist line created on drop in DragEndCreateLoadingBox is given defaultYaoXianMarginFloor unchanged, which is also millimetres. The panel, though, works in the room's own units: the room's height times exceptNum and the design's Scale. On a drawn design with Scale 1, that is centimetres. So the panel probably shows the millimetre default as a number far above 90. A typed 150 is then read as millimetres and puts the band near the floor instead of at 1.5 m.

I want MarginFloor stored in the panel's units, so the panel can keep showing and storing it as is. The mesh then converts back: the margin divided by currentProgramData.Scale and then by exceptNum gives the height in metres. The default is converted at creation, dividing defaultYaoXianMarginFloor by furnitureScale and multiplying by Scale. Converting only inside the panel would be the other option, but that leaves two meanings of MarginFloor in play. Width is separate. It remains millimetres, so I keep y1 as y0 plus Width over exceptNum and furnitureScale rather than running the sum through the new conversion. Waist lines saved under the old millimetre meaning would shift height, and designs with a Scale other than 1 need a check that the panel's unit really includes Scale as I assume.

The test sets plan.Scale to 1 and drops the waist tile on wall-2's A face. It checks that the band's lowest vertex is at 0.9 and that the panel opened by double-click shows "90". After retyping "150" and confirming, MarginFloor must become 150 and the band's lowest vertex 1.5.